When a request made through this helper fails with an HTTP error status, such as a 404 or 500, the response that comes with the failure is never released. After a handful of such failures against the same host, later requests stall and then report timeouts even though the server is answering normally. This makes one bad endpoint look like a network outage and degrades every other call the process makes. Failed requests should give back their connection the same way successful ones do, so that later calls keep working however many errors came before them.

Every request method in the `PelteFen` helper follows the same shape. It catches `WebException we`, maps certain statuses to results such as `Error_Timeout` or, in one method, `Error_NoContact`, and otherwise returns `ExternalRequestHelperResult.Error_Exception(we)`. A `WebException` raised for a protocol error carries a live `HttpWebResponse` in `we.Response`. Nothing in these catch blocks closes it. The response stream keeps its underlying connection checked out, so the per-host connection limit fills up with abandoned error responses. New requests then queue until they time out. That explains why the symptom shows up as timeouts rather than errors.

The fix is to call `Close()` on `we.Response` when it is non-null, in every catch branch that returns `Error_Exception`. I am not switching to `using` blocks or restructuring the methods, because the response only exists on the exception path and the catch blocks are already the single place each method leaves on failure. A guarded close keeps each method's control flow the same. I put it just before the `Error_Exception` return. In the method that distinguishes `ConnectFailure`, I close at the top of the catch so that every status branch there releases the response. The timeout branches return before the close. On a timeout there is probably no response object, but I should confirm that. In the keep-alive retry methods, only the final else branch that returns `Error_Exception` gets the close. The branch that stores `keepAliveException = we` and retries still holds the response, so it needs a look of its own.

One thing I must check before relying on this: whether `Error_Exception` or anything downstream reads the body or headers of `we.Response` later. If it does, closing first would turn useful error details into a disposed-object failure. In that case those details would have to be captured before the close. The null guard matters because connection-level failures carry no response.

A test should send repeated requests to a local endpoint that always returns an error status, more times than the connection limit for that host. It should then send a normal request and check that every call returns `Error_Exception` promptly and the last call succeeds, with no timeouts.